The using blocks in the NetworkConfigurator sources have collected many namespace imports that nothing in those files uses anymore, along with a few stale or non-qualified namespace names. This clutter hides each file's real dependencies, invites IDE warnings, and makes refactors and reviews harder. The goal is tidy, accurate using lists, with no change to behaviour.

This file currently imports a long run of namespaces that appear to be left over from earlier refactors: BELROBEX.Common.Library, Common.Profiling, ErrorCodes, the NetworkConfigurator Command, Exceptions, Layer3/4/5/7, Module and NetworkElement namespaces, and the IWCF server and tracing namespaces. I expect none of their types are referenced in this file, so I plan to drop them and keep the ones that are actually in use, such as Connection, Connection.Xtran, Interface, Layer2, Port, PropertyContainer, Protocol, Service, SharedResourceManager, Links and the ConfigurationDatabaseAccess and IocContainer ones. The sweep also covers sibling files in the project, including some that swap unqualified names like Common, Interface or IWCF for their BELROBEX-qualified forms.

The risk in removing usings is extension methods and attribute types that resolve silently. Without a using, those calls simply fail to bind, so I need to check whether any extension methods live in the Layer or Common namespaces before I drop them. I'll do the removal by hand, file by file, rather than with a blanket tool pass, so I can watch for ambiguity between similarly named types. The check is that the solution builds with no new errors or warnings and the existing tests still pass, because nothing here is meant to change at runtime.